Several comments explain why some tables (monster level exp, summoner level gold, skill rows, and two level-layout tables) are empty by pointing to repository history. That wording ages badly and confuses readers. They should simply say the data is missing from the sources, using the same phrasing everywhere.

`GetMonsterLevelUpgradeExpAll` and the summoner gold lookup below it both return 0. `GetMonsterSkillAbilityAll` searches `MonsterSkillAbilityDB.db` for a matching `SkillID` and `SkillLevel`. When nothing matches, it returns a fresh `MonsterSkillAbilityClient`, so the skill screens and the battle keep working. That code is fine. The problem is the comments above these methods, which blame the empty data on a point in version-control history. That says nothing useful about the code and will read oddly once the history moves on. The accurate statement is that the rows are missing from the sources.

I'm only rewording these comments, not touching any logic. The fallbacks are deliberate, so the return values stay exactly as they are. The same phrase also appears in the doc comments of `MonsterSkillAbilityDB`, `LevelMonsterLayoutIIDB` and `LevelMonsterLayoutVIIIDB`, so I'll reword those too and keep one consistent phrasing. Behaviour doesn't change, so no new test is needed. I'll search the project for the old wording to confirm none is left.